The checklist question view's code-behind carries some small readability problems. There is a misspelled local list in the answer-building helper. A boolean is named as if it covered only notes, though it also counts pictures. The substring helper keeps a flag that is never set. I want these cleaned up so the file reads honestly and is easier to maintain, with no change in what the view displays or how answers match.

In GetAnswers the local list is called answerModles, which is a typo that makes searching awkward. When the model is bound, a boolean named hasNotes is true if Notes is non-empty or if Pictures has at least one entry. It then picks between the "details_on" and "add_image" icons. The name hides the picture half of that condition, which the comment above it already states. So I'll rename it to hasDetails, which matches the detailsImg it drives. StrContains declares a flag set to false and returns it only after the loop. Since the loop returns true early, the flag is always false at that point, and returning false directly says the same thing more plainly.

All three are local renames or simplifications. I'm keeping behaviour identical: the condition, the image names, the early return and the substring semantics stay as they are. I'm not turning StrContains into a one-line LINQ Any call, because the loop is already clear and this is only tidying. No callers change. A test should only confirm that the icon state for notes-only, pictures-only and neither still matches, and that StrContains still returns false for no match and for an empty checks array.